Parts of the RavenPost code read unlike the rest of the project: snake_case local names, fully qualified collection types, a redundant delegate wrapper and an unneeded object cast. Bring them in line with ordinary C# conventions so the code is easier to read, with no change in behaviour.

This is a cleanup pass. In this file, the RPC registration wraps OnRequestPerches in an explicit new System.Action<long>, and OnlineNames spells out System.Collections.Generic.HashSet twice. Elsewhere, FindSender and BestFood use best_distance and best_speed where camelCase is the norm, and SpeedFor casts item to object before its null check. None of these forms changes what the code does; they only add noise. I'll pass the method group directly, use the short HashSet name, rename the locals to bestDistance and bestSpeed, and drop the cast.

Each edit carries a risk to check. The bare method group must still bind to the same Register overload that takes an Action<long>. That is probably the non-generic one, but overload resolution needs a look. The short HashSet needs a using for System.Collections.Generic in this file, which I should confirm or add. Dropping the (object) cast keeps behaviour only if ItemDrop.ItemData does not overload ==, so I'll check that type. A build plus a quick run of perch requests, sender lookup and food selection should show identical results.